When `GetType` is given a scope that names no loaded assembly, in Dll mode or the default mode, it crashes with a null reference instead of returning null. Callers need an unknown scope to yield null, so they can handle missing types cleanly.

Right now `GetType` looks up the scope by simple name. In the Dll case it searches `m_assembly`, and in the default case it searches `m_domainAssemblies` with `Array.Find`. It then calls `GetType(fullName)` on whatever comes back. Both lookups return null when nothing matches, so an unknown scope throws a NullReferenceException. The doc comment says the lookup returns null "before GetType is called on it". That wording suggests an expectation of null that the code never delivered. The CUA branch ignores scope and calls `m_env.GetType(fullName)`, so it is unaffected.

The smallest fix is to check each found assembly for null and return null when it is missing, leaving the found-assembly path unchanged. I won't throw a clearer exception, because the comment and callers probably expect null. I'll reword the doc comment to say plainly that an unknown scope gives null. A null scope in those modes also matches no assembly, so it yields null too. Tests should cover an unknown scope in both Dll and default modes returning null, plus a known scope still resolving its type.